Pressing the hook button on a Jabra headset should answer the call that is ringing on the softphone line. Nothing in the tests checks that this path works, so it could break without anyone noticing. Headset users expect to pick up calls from the headset, without touching the softphone.

The other tests in this class cover opening the attached headset and closing it at shutdown. None checks that a hook press from the Jabra SDK turns into answering the call. A headset-only user depends on that path, so I want a test for it. The test fixture already has a mocked line (m_line), a mocked call (m_call), a Device helper that builds the HID descriptor, and ServiceFactory.Devices, which stands in for the SDK's device list. I can build the scenario from those.

I clear the SDK devices and register one Jabra device: DeviceId 7, ProductId 0x2456, with hook state and microphone mute supported. I open ATTHIDPhone on the matching HID device, vendor 0B0E and product 2456. Then I raise a translated OffHook press through DeviceService.Current. Event delivery is probably asynchronous, so the assertion waits through Eventually until PickupAsync is called on the call. The test pins down two things: the SDK device id is matched to the opened HID device, and an off-hook press answers the ringing call.